When a file name is taken, the helper that picks a free "Name (n).ext" name can return a name that already exists if the numbered copies have gaps. For example, Report.xlsx with Report (2).xlsx gives "Report (2).xlsx" again. It should always return a name that is not in use.

Today GetFileName counts the files in the folder whose names start with the base name and appends that count as " (n)". This works when the numbered copies run without gaps. If one is missing, the count can land on a number that is still taken. With Report.xlsx and Report (2).xlsx present, the count is 2, so the result is Report (2).xlsx, and the caller would clash with or overwrite that file. The cause is that the count only estimates the next free number and is never checked.

I could parse the numbers out of the existing names and take the highest plus one, but that means pattern matching against loosely named files. The simpler fix is to keep the count as a starting point and then step upward with File.Exists on the combined path until the name is free. Since StartsWith also matches unrelated names such as Reporting.xlsx, the start may sit above the lowest free number. That is acceptable, because the result is still unused. The doc comment needs the new example. Tests should check that Report.xlsx plus Report (1).xlsx still gives Report (2).xlsx, and that Report.xlsx plus Report (2).xlsx now gives Report (3).xlsx.